In the WeChat shop helpers in JALNOREL.Wechat.Utility, the local variable that holds values read from Redis is named `jsConfig` everywhere. That name is misleading. In the access-token helper it holds a WeChat access token. In the brand-list and freight-template helpers it holds a cached raw JSON response. None of these is a JS-SDK config. Readers can easily mistake what these variables contain, or which cache they come from. Please give these locals names that describe what they actually hold. Behaviour must stay exactly the same, including cache keys, expiries and what each method returns.

The token helper reads "WeShopAccessToken:" + appid from redisClientManager into `jsConfig`. On a cache miss, or when the entry is empty, it fetches a new token. It overwrites `jsConfig` with accessTokenResult.access_token, stores it for 110 minutes, clears msg and returns `jsConfig`. The brand and freight-template helpers also read "WeShopBrand:" + appid and "WeShopFreightTemplate:" + appid into a variable called `jsConfig`. On a cache hit they deserialize it with ToObject. The name probably came from a JS-SDK config helper and was copied into each method. It now says nothing true about any of these values.

In the token method I'll name the variable `accessToken`, because that is exactly what it holds on both the hit and the miss path. For the two cached-response methods I prefer `cachedResult` over something type-specific. The value is raw JSON awaiting ToObject, not the DTO. The same name in both methods keeps the shared cache-then-fetch pattern easy to see. I'm not changing the pattern itself, for example by caching the DTO, because this is a naming cleanup only.

One edge case is a name collision. The freight-template method declares `string accessToken = GetAccessToken(...)` later in the same scope. Reusing `accessToken` for the cache read there would not compile. That is another reason the cached-response locals become `cachedResult` and not anything token-like. The brand method probably declares a token local in the same way, so the same choice avoids trouble there too. In the token helper, `accessToken` is the only such local, and the result object keeps its own name, `accessTokenResult`, so there is no clash.

The change stays inside these method bodies. Cache keys, TimeSpan values, the msg handling and return types are untouched. No callers are affected, because only locals change. It's worth a quick look at whether any other method in the file still uses `jsConfig` for something else. There is nothing new to test behaviourally. Existing tests, if any, should still show that a cache hit returns the cached token or deserialized DTO without a request, and that a miss stores under the same key with the same expiry. The build itself confirms there is no scope collision.